Filtering towns by a city id gives the wrong results when several cities share the same CityCode. The towns returned belong to whichever city with that code is found first, not to the requested city. Town lookups should return only the towns of the city whose id was asked for.

Right now, when cityId is given and positive, the town query loads the city with GetCityById. It then goes back to _cityRepository.Table and takes the first row whose CityCode matches that city's code. It filters towns by that row's Id. If city codes are unique, this round trip is harmless. When two cities share a code, though, FirstOrDefault can pick a different city than the one requested. The caller then gets another city's towns. The extra lookup gains nothing, because we already hold the exact entity for the id. So I'll filter on _city.Id directly and drop the second lookup instead of making the code lookup more precise.

The null case keeps its behaviour: if no city exists for the id, no city filter is applied and towns from all cities come back. I'm only updating the comment to say "id" instead of "code". A test should set up two cities with the same CityCode, each with its own towns. Asking by the second city's id should return only its towns. An unknown id should still return the unfiltered set.